Workflow callbacks registered with the action container are lost whenever the site restarts, so flows that complete afterwards never fire their registered callbacks. These callbacks should survive a restart and be available again under the same names once the application starts back up.

ActionContainer already has a FilePath that, going by the old test, probably gets written when SetAction is called. But nothing sets that path at startup or loads the file back. The test had to point FilePath at the temp folder itself and could only check that the file existed. After a restart the singleton is empty. SysConfig.OnApplicationStart is the one place that knows AppRoot and runs on every start. So there I set FilePath under AppRoot's App_Data, creating the folder if it is missing. If the file exists, I deserialize it with BinaryFormatter and hand the result to ActionContainer.setInstance. Keeping the file in App_Data ties it to the site rather than the machine's temp folder. Doing the load in startup keeps the container itself unaware of where the site lives.

On a first start with no file, the container stays as it is. A corrupt or incompatible file would throw out of startup, and it is worth a look whether that should be tolerated. The test should register a callback, drop the instance with setInstance(null), call OnApplicationStart with the base directory, and assert that GetAction("报修完成") comes back non-null. Because the test now runs startup from the base directory, Server.config reads and writes probably need absolute paths too.